The Stm32Fx algorithm no longer builds after related changes elsewhere. The JobProcess initial value and the unique-ID log line in CollectDeviceInfo use names that no longer resolve. The file should compile again, the job start in its neutral state, and the log name the right DUT.

Two spots in this file break. In the object initializer, JobProcess is set to JobProcess.None. The property shares its name with what was meant to be the enum type, so inside the initializer the name probably no longer binds to a type with a None member. In CollectDeviceInfo, the WriteLine that prints the formatted unique ID passes Dut, but the identifier in scope, already used in the initializer as DutId = DutId, is DutId.

For the first, I set JobProcess to 0. That keeps the neutral starting value the old None stood for and avoids having to qualify the type name. I still need to check that 0 really means "no process" for whatever type JobProcess now has. For the second, I pass DutId so the message prints the real DUT number. The unique ID is still built before the parameters are cleared. A test should confirm the file builds, the initial JobProcess is zero, and the log line contains the DutId value.